A table cell (MyCellule) can't be built or drawn on its own today. Columns, tables and the new cell-properties dialog need to create a cell that belongs to a column, picks up that column's text, fill and margin styles, and paints itself. Without that, cells can't be added to a column or previewed the way the table shows them.

MyCellule has properties such as Text, but it has no constructors and no way to draw itself. The column and the table are getting parameterless constructors that build "Defaut" styles, and the column also gets one that copies styles from its table. I'll mirror that for the cell. The empty constructor creates a fresh MyTexteSimple and MyBackground. The column constructor chains to it, then sets mCol and mNumLigne. It copies the column's cell text and fill through GetProprietesFromOpen and GetProprietesFromBackground rather than sharing references, so editing one cell's style doesn't leak into its column or siblings. The margin is a Size value, so a plain assignment is enough. I assign Text last so that any formatting in the setter sees the styles already in place.

Draw runs FormatText first, so mTextF and mAlign are current. Then it paints the fill, the text, and the border last so it sits on top, all inside mRect. The column's Draw probably relies on this through DrawCells, and so does the dialog preview. That path still needs a look.

A test should check that a cell built from a column matches that column's styles but doesn't share them. It should also check that Draw works for a cell created with no column.